The picture-frame test in HomeTests is hard to read next to its neighbours. Every temp-directory and file call is written with fully qualified System.IO and System names. The starting bag is built by mutating user data through a JObject lambda, where a plain JSON array string would do. Please tidy the test so it reads like the others: shorter lines, the bag contents visible at a glance, and exactly the same setup and assertions as now.

The test creates a unique temp directory with an "img" subfolder and copies Resources/Lang/sound1.png into it as img/photos_frame1.png_0, which stands for the device's cached copy of photos/frame1.png. It then runs the login script plus a click on the frame and dumps Global/PicViewUi. Every call spells out System.IO.Path, System.IO.Directory, System.IO.File, System.Guid and System.AppContext. The cleanest fix is to add using System and using System.IO at the top of the file, which is also less noisy than aliases. I need to check that no other type in this file or its namespaces is also called Path, File or Directory. If one is, the new usings would make the short names ambiguous or resolve them to the wrong type. The other tests in the file may then be shortened too, but they don't have to be.

For the bag, the test currently writes ud["bd"] as a JArray holding one parsed JObject through GameRun.Ud. I'd rather pass a JSON array string to GameRun.Bag. I'm assuming Bag writes that array into the "bd" key the same way, and I need to confirm that before relying on it. The entry's fields stay exactly as they are. The assertions stay the same: "GuiTt [" is present and "GuiTt (off)" is absent. So the test should still pin down that the viewer opens with the cached photo, and it should pass before and after this cleanup.